When any item purchase succeeds, the city wall repair screen spends the bought item on a wall repair speed-up, even if the purchase was made somewhere else or for a different item. It should spend only the item it bought for its own speed-up.

The buy-success handler in this controller reads item_id and num from the event and always calls mWallModel.ResquetSpeedWallRepair with them. It does not check whether this controller started the purchase. So any successful buy, including one from the production center's own speed-up or from an unrelated shop, turns into a wall repair speed-up. I plan to remember the item id when the buyFlag == 1 path calls mBagModel.RequestBuyItem. The handler will act only when that id matches the event's item_id, and it will then clear the id so a later event can't fire it again. An id of 0 means nothing is pending.

I choose to match on the id because the handler has no other way to tell purchases apart. The production center controller needs the same guard with its own pending id. Its handler already returns early while the wall screen is active, so I keep that check. A test should cover three cases. A foreign purchase while this screen is open does nothing. The matching purchase triggers exactly one repair request. A second success event for the same item is ignored.